Saboteur needs test coverage for replaying a recorded game from a file. A record holds the room information, then the room and game-start messages, one move and a game-over result. Loading it should open the Saboteur scene with the viewer in watch mode, since the viewer has no seat. The recorded tile should appear in the maze, the hand area should stay empty, and the game-over screen should show at the end. Without this check, replay could break silently while the live-play tests still pass.

The existing tests in this class drive live rooms through `InRoom` helpers and check player state such as `peekList`. None of them loads a saved record. Replay goes through `CommonFunc.StartLoadReplay` with a URL, the game type and a flag, and I pass `false`. That path probably resolves a `file://` location and feeds the stored lines back into the same message handlers a live server would use. So the record is built from the same envelopes the live tests produce: a room-info header, message 101, `Start(-100)`, a 1903 move placing card 9 at position 37, and a 125 result list.

I write the record to a uniquely named temp file rather than adding a fixture. That keeps it self-contained and keeps parallel runs from colliding. I reset `Saboteur_GameRootControl.gameModeInited` beforehand. It is static and probably carries over from earlier tests, and left set it would skip the mode setup that decides watch versus play. I build the replay through `EngineHost.Build` so it runs on the engine thread, and I create the `Game` with `withServer: false` because replay needs no server.

The test should pin down five things. The scene becomes "Saboteur". `runMode` is `RunMode.Watch`. Pos37 eventually shows "tileCards9", proving the move was applied. `HandCardRoot` has zero children, because a watcher holds no cards. Finally, `GameOver` appears, proving the 125 message is reached. The waits use longer timeouts, 30 and 10, because replay may pace its messages.